The Trust lifeline code in Press_Joker is hard to follow because the arrays of wall screens are named array, array2, array3, array9, array11, array12 and array13. A reader cannot tell which array holds the neutral screens and which holds each answer group. This matters most in the majority-display and restore logic, where the same three groups are compared, retagged and recoloured. The request is to give these local arrays names that say which screen tag they were gathered from. Game behaviour must stay exactly the same: the same tags, counts, PlayerPrefs values, texts and materials.

Three places gather screens by tag. The reset path, which sets "Sametagjoker" to 0, finds the screens tagged "Blue Screen r1", "r2" and "r3" and turns all of them back to "Blue Screen". The tally path first sends every screen still tagged "Blue Screen" to the correct answer's tag, chosen by PlayerPrefs "reponse". It then gathers the three answer groups and stores the pair sums as faux12, faux23 and faux13. It picks the largest group, with ties resolving A, then B, then C. That group is painted yellow and retagged "Yellow Screen", and the Trust_Text line is written. After the wait, the same group is painted blue again and retagged. It goes back to neutral if it matches the correct answer, and to its answer tag if not.

The problem is only one of reading. Names like array11 and array13 say nothing about which tag they come from. In the restore branch the comment stresses that the counts captured before the wait are what decide the group, so knowing that array11 means the r1 screens is the key to reading it at all. I will name each array after its source tag: screens_r1, screens_r2 and screens_r3 for the answer groups, and screens_blue for the neutral screens. The reset path and the tally path then use the same names for the same thing. That fits the existing local called screens, which holds the "Yellow Screen" find in the restore part.

I could pull the three near-identical branches into one helper that takes the group, the letter and the answer index. That would cut a lot of code. But it changes control flow in a place where small things matter. Trust_Text is rewritten inside every loop pass, so it is only set when the chosen group has screens. The tie order comes from the order of the else-if checks. Keeping this a pure rename means I can check equivalence by eye, and it leaves any restructuring for a separate change.

On scope: the reset path and the tally path seem to sit in different blocks, since the reset block closes before the tally code. So reusing the names screens_r1 to screens_r3 in both should not clash, as the old names array11 and the like were separate anyway. I still need to check that the reset arrays are not visible at the later declarations. If they are, the compiler will flag the duplicate names. The restore branch reads screens_r1 to screens_r3 after the wait. This is probably a coroutine, so those locals must stay in scope across the yield. They do, because only their names change. I also need to check that no other use of array11, array12 or array13 sits between the hunks. If one does, it must be renamed too, or the build will fail.

Nothing else has to change. The PlayerPrefs keys, the tag strings, the French display text, the nb_eteint read on the Mur object, and the materials mat_yellow and mat_blue all stay exactly as they are.

A test, or a manual play check, should confirm that behaviour is the same. Set "reponse" to each of 1, 2 and 3 with a known split of tagged screens, including ties. Check that faux12, faux23 and faux13 equal the pair sums. Check that the yellow group and the Trust_Text letter and count match the tie order. After the wait, check that the majority group ends up "Blue Screen" when it is the correct answer and keeps its r-tag when it is not. Finally, check that the reset turns every r-tagged screen back to "Blue Screen".